When the home bubble is switched off with the generator's fuel switch and later switched back on, the minutes it spent off are still charged against its fuel. Time spent down should burn nothing, neither while it is off nor as a lump when it comes back on. Otherwise players lose fuel for a bubble they had turned off.

The generator drains fuel by counting the time since the last drain, which is stored on the zdo under DrainTimeKey. When the bubble is collapsed or switched off, the update shrinks the shield's min and max radius to CollapsedRadius and returns early, but it leaves that stored drain time alone. The first drain after turning back on therefore measures the whole off period and bills it all at once. I'll have the owner write 0 to DrainTimeKey in that collapsed branch. The drain then treats a zero as "start counting from now", so time spent down costs nothing. Only the owner writes, to avoid conflicting zdo writes from other clients. I prefer this to teaching the drain about off intervals, because resetting the anchor is simpler and also covers a bubble that collapses for other reasons.

For the test, SwitchTurnsTheBubbleOffAndOn needs a fast rate, so the Host gets MinutesPerBone = 1. It lets the drain start, switches off, runs 300 seconds and expects the fuel to be exactly unchanged. Then it switches on, runs a few frames, and expects the fuel to have dropped by at most 3/60 of a bone.